The two private helpers that decide whether a role's current right details match the ones we want are hard to read. Their parameters are called rd1 and rd2, even though the summaries describe one side as existing details and the other as expected ones, and the asymmetric null checks only make sense once you know which side is which. Please give both overloads meaningful parameter names so a reader can tell which argument is the response and which is the target, with no change in matching behaviour.

CompareRightDetails has two overloads. One takes an array of RightDetailResponse and an array of RightDetail. It returns false when the lengths differ. Otherwise it checks that every response entry has some matching expected entry. The other compares a single response against a single RightDetail. A null ObjectScope on one side but not the other means no match, and a null response Operation never matches. Otherwise the response strings are compared with the enums' ToString names. The logic is asymmetric: the response side holds nullable strings, and the RightDetail side holds enum values. With rd1 and rd2 you have to keep checking the types to follow it.

I'll rename the parameters in both overloads to existingDetails/expectedDetails and existingDetail/expectedDetail. That matches the wording the doc comments already use. I'm renaming rather than restructuring or rewriting the comparison, because the goal is clarity with identical behaviour. Every condition keeps its order and operands, and only the identifiers change. The lambda variables rightDetail and r inside the array overload can stay as they are, since they are local and read well enough.

Both methods are private, so callers in this class pass arguments positionally, probably. I should still search for any named-argument call using rd1 or rd2, because that would stop compiling. No test needs to change. The existing behaviour is still worth pinning down:
- Order-insensitive equality of equal-length arrays.
- A length mismatch returning false.
- A one-sided null ObjectScope returning false.
- A null response Operation returning false.
- The case-sensitive name comparison the summary documents.